When a calibrator injection work package is requested for a calibration, it should inject the calibrator that calibration was created with. Today it can pick a different loaded calibrator, or none at all. This leads to calibrating against the wrong material or running with no sample.

Right now, when the calibrator injection work package is built, theSample is filled from GetCalibrator(). The existing comment says this returns the first loaded calibrator that is not an auto-control. That calibrator may not be the one the calibration was created with, and the call may return null. So the injection can measure one calibrator while the calibration is evaluated against another, or it can run with no sample. The calibration object already holds its own calibrator in aCalibration.theCalibrator, so the simplest fix is to assign that directly. The work package then always matches its calibration, regardless of loading order.

Edge cases: aCalibration.theCalibrator could itself be null, or its calibrator might not be loaded at the moment. I need to check how downstream code treats that. Once this call site no longer uses GetCalibrator(), I should also check whether anything else still calls it. A test should set up two loaded non-auto-control calibrators and confirm the work package uses the calibration's own calibrator, not the first one loaded.